In the social map tree dialog, moving the selection with the keyboard toggles a node's check state no matter what: it unchecks already-checked nodes and checks nodes even when checking isn't allowed. Keyboard selection should behave like mouse selection: it should only check an unchecked node, and only while checking is permitted.

In the after-select handler, when a newly selected node differs from _LastSelectedNode, the condition reads !e.Node.Checked && sm_isCheckable() && e.Action == ByMouse || e.Action == ByKeyboard. Because && binds tighter than ||, any keyboard selection flips e.Node.Checked unconditionally. That means arrowing onto a checked node unchecks it, and nodes get checked even when sm_isCheckable() says no. The existing comment even documents this precedence, but the behaviour is clearly unintended for the mouse/keyboard symmetry. The fix is to parenthesize the two action tests so the Checked and checkable guards apply to both. Since the guard now requires !Checked, the toggle effectively only ever sets Checked to true. I'll also rewrite the comment to match the new intent. A test should pin down three cases. Keyboard selection of a checked node leaves it checked. Keyboard selection while sm_isCheckable() is false doesn't check anything. Other actions such as Unknown or Collapse never toggle the node.